The tray icon's context menu shows "Settings" and "Quit Valdemex" as fixed English text. Users running the app in another language see these two entries untranslated. They should follow the app's chosen language like the rest of the interface.

In the TrayIcon constructor, the Forms.ContextMenuStrip gets two items built from literal strings: "Settings", which opens settings, and "Quit Valdemex", which calls Application.Current.Shutdown(). These literals skip whatever localisation the rest of the UI goes through. The fix is to pass both labels through Loc.T from Valdemex.Services, keyed by the existing English text, and to add that using. Keeping the English wording as the key keeps the fallback readable and probably matches how other strings are keyed. The click handlers do not change.

Two things still need a look. First, whether the translation tables already contain entries for these exact keys. Second, the menu text is set only when the constructor runs, so a language switch later in the session probably won't relabel the tray menu unless the icon is rebuilt. A test should check that each menu item's text equals Loc.T of its key under a non-English language.